When cards are dealt at the game table, the deal animation for each of the ten card slots does not play properly. The card is hidden and pulled back to its starting position while it should still be moving, so players see the card flicker or never see it travel to the seat at all. The card should stay visible and complete its full movement, and only then be hidden and returned to its start, ready for the next deal. This must hold the same way for all ten deal slots, because dealing is a core visual cue of the game.

Each of the ten deal slots follows the same pattern: a `DnAnimation` (D1 through D10) gets a concurrent child added through `WithConcurrent`, whose callback is an async lambda taking `obj`. The body then fires short one-off animations on `DealCardsN` that set `Opacity` to 0 and `TranslationX` and `TranslationY` to 0, each keyed by a name built from the slot number and `cardPos`. In other words, this callback is the cleanup step: it hides the dealt card and snaps it back to the origin.

The problem is what `obj` is. A concurrent animation callback receives the current animation value on every tick, not once at the end. As written, the cleanup runs on every frame from the very start, so while the main animation moves and fades the card in, this callback keeps forcing opacity and translation back to zero. The card either never appears or jitters near its start. Each tick also starts fresh `Animate` calls under the same handle names, which probably just cancel and restart each other repeatedly.

The fix I want is to make the callback do nothing until the animation value reaches its end. A guard at the top of each lambda that returns while `obj` is below 1 keeps all the existing reset code intact but lets it run only on the final tick. I could restructure this so the reset goes into a completion callback when the parent animation is committed, or fold the ten copy-pasted blocks into one loop over the slots. Both are cleaner, but they touch code I would have to verify elsewhere in the file. The guard is the smallest change that fixes the behaviour, and it fits the existing structure, so I apply the same line to all ten blocks. Missing even one would leave one seat still broken.

Edge cases depend on the range the callback sees. The guard assumes the value runs from 0 up to 1. If any of these `WithConcurrent` calls passes a custom start and end, or the value never actually reaches 1, the cleanup would never run and the card would stay visible at its destination. I still need to check the arguments on each call. Using "less than 1" rather than an equality test means a final value at or above 1 still triggers the reset. An easing that overshoots could let the body run more than once near the end. That would only repeat an idempotent reset to 0, so it is harmless.

Nothing else should need to change. The animation names, target properties and lengths inside each block stay as they are. The lambdas remain async with nothing awaited before the guard, so the early return happens synchronously on the tick. Whatever runs after the three reset lines in each block is now also deferred to the end. That looks intended for cleanup, but I should confirm it is all end-of-deal work.

For testing, I would deal a full round and check each of the ten slots. While the deal is in progress, the card should be visible and moving toward its target. Once the deal finishes, opacity should be 0 and both translations 0. A second deal should start cleanly from the origin. If the animations can be driven in a test, the check is that the reset properties are not written before the value reaches 1, and are written once it does.